In the Device class, the field for the SDI ANC data-insertion enable/disable command is named inconsistently with its neighbours. The others, such as the current-ANC-check and input-equalizer commands, end in "Command", and this one does not. Rename it to match so the command table reads uniformly and is easier to maintain.

The Device class keeps one CommandUsage field per feature. Examples are _sdiCurrentAncCheckCommand at 0xFF15/0x0003 and _sdiInputEqualizerCommand at 0xFF15/0x0004. The ANC enable field at 0xFF15/0x0002 is just _sdiAncDidEnable. That name also looks like the data it carries, and it sits next to ParseSdiAncDidEnable, which parses the result. A reader could take it for a flag or a cached value rather than a command descriptor. I'll rename it to _sdiAncDidEnableCommand so it matches the pattern. Renaming all the siblings the other way would touch far more code for no gain.

The field is private readonly, so the rename stays inside this class. The uses I need to update are the GetFeatureArray call in the getter and the SetFeatureArray call in the setter. I should still search the project for any other reference, for example through reflection or string names. The command codes and the byte payload (0x01 or 0x00 from enable) stay exactly as they are, so behaviour does not change. Existing tests for the get and set paths should pass unchanged. At most a test could assert that 0xFF15/0x0002 is still the usage sent.